When an order is a refund, the exported order has the wrong items. Voided lines that should appear as refunded items are missing, because only service-type entries are being considered. Refund exports need to include every voided item so totals and items line up.

For a refund, the transformer builds Items by taking parOrder.Entries.GetItems(GetItemOptions.Service) and keeping only entries with Voided == true. For a non-refund it uses parOrder.GetActiveItems(). The Service option probably restricts the candidates to service items, so ordinary voided product lines never reach the Voided filter. SubTotal for a refund comes from parOrder.Balance, so the items then disagree with the amount being refunded. The fix is to fetch with GetItemOptions.ActiveAndVoid, which should return both active and voided entries, and keep the existing Voided == true filter. I'm leaving the non-refund path alone.

Other options exist, but I need to check what ActiveAndVoid actually includes, for example whether it also pulls in service entries the old call returned. A test should build a refund order with a voided regular item, a voided service item and an active item. It should assert that exactly the two voided ones show up in Items.